The headless run of the menu scenes always exits with success, even when a menu script throws during the run. A failing start should give a nonzero exit code. A label whose text is null should also read as empty rather than as null.

At the end of the program's main flow, it releases the back button, calls Engine.Run(1.1f) and prints the group. Then it returns. Nothing checks whether any script failed along the way, so the exit code is the same whether or not something threw. The engine already collects failures in Engine.Errors. The cheapest and clearest signal is to set Environment.ExitCode to 1 when that collection is non-empty and to 0 otherwise. I could wrap calls in try/catch instead, but engine-driven Start calls would slip past that. Other scripts also get fixed at the same time. The menu Start methods now assign their GameManager field from GameManager.me, and groupselect now looks up buy, gauche and droite. The errors those scripts used to throw are what this exit check should catch.

Text(name) returns "" when the object is missing, but it passes through a null Text from EasyFontTextMesh. Concatenating with "" turns that null into an empty string, so callers can compare text without null checks. A test should check that a clean run exits 0, that a run where a script throws exits 1, and that a label with null text reads as empty.